The main form still uses the Visual Studio defaults: it is named "Form1" and its load handler is Form1_Load. The form is called MainForm elsewhere, so these leftover names mislead readers. Both should use MainForm, and the tests that refer to them should keep working.

In the designer file the form's Name property is still "Form1", and the Load event is wired to Form1_Load. That handler decides whether Import is enabled based on the BTSTask path. The tests class MainFormTests calls the handler by its string name through Click("Form1_Load"). Its constructor comment also names Form1_Load: an existing BTSTask file stops that handler from opening its warning box. I'll rename the handler to MainForm_Load, set the designer's Name to "MainForm", and point the Load subscription at the new method.

The catch is that the test finds the handler by a string, probably through reflection, so the compiler won't flag it after the rename. It would only fail at run time. So I have to update the string in Click and the comment as well. The test checking that empty server and database fields fall back to "." and "BizTalkMgmtDb" should still pass with its Click string updated, which shows the renamed handler is found and runs. I should also search for any other string references to "Form1" in the project, such as resources or other tests.